In the RED connector's product export, two things go wrong when competition products are enabled. A producer identified by equality ("Equal") never matches, because the configured value is compared as '%value%' rather than as itself. And choosing Indeks_handlowy as the competition field actually reads the catalogue index, so the wrong articles count as competition. With all-store export, the export should hold the producer's articles matched by exact value plus the articles that really carry a trade index.

When MethodIdentProducts is not Separated, the where clause has the form "{field} {op} '%{value}%'". The operator is "=" for Equal and "like" otherwise, but the value is always wrapped in percent signs. With "=", SQL compares against a literal string that starts and ends with '%', so a plain producer value never matches. The field-name mapper has a second bug: the "Indeks_handlowy" case returns "a.Indeks_katalogowy". The isnull(...,'')<>'' test for competition products therefore checks the catalogue index, not the trade index.

I will emit the escaped value between the quotes with no wildcards added, and let the operator decide the match. I could instead add the percent signs only in the like branch, but that hides the pattern from whoever writes the setting. With the bare value, a user who wants a partial match writes the wildcards into ValueIdentProducts. This changes behaviour for existing Like configurations that relied on the implicit wrapping, and I should keep that in mind. The Separated branch stays as it is. The mapper fix is a one-word change to "a.Indeks_handlowy". The FENBELIX_Prod mapper has the same two bugs, so I fix it the same way.

The test should run an all-store export with CanExportCompetitionProducts on and CompetitionProductsFieldIdent set to Indeks_handlowy. It should assert the exact product ids in the ASO file, 1, 2, 3 and 5: the Alfa products by equality plus the Beta brush, the only article with a trade index. I will add the same test to both connector suites.